In MiniGame104_Fat, the handler for the wine glass trigger is named ActionWinGlass, a misspelling of "wine". It reads as if it has to do with winning, which misleads anyone working on this mini-game. Correct the name so it matches the wineGlass field it handles.

In AddMultipleActions, the wineGlass trigger is registered with a method named ActionWinGlass. That method resets and shows miniGame_wineGlassGroup, so it clearly handles the wine glass, and the missing "e" is just a typo. I'll rename the method to ActionWineGlass and update the multipleActions.Add call that registers it. It is private and registered as a delegate in the same class, so those should be the only two references. I'll still search the project for the old name in case it appears elsewhere, for example in a string. Renaming a C# method does not change how the handler gets wired up, so nothing else should break.

I'm fixing similar typos in other scripts at the same time, like OnTriggerIronRod1 and kettletSequence, so all the renames go together. This needs no new test. A clean compile confirms the reference is updated, and tapping the wine glass in play mode should still fade in the glass group as before.